The arena's win-count rewards can't be claimed properly today. After a real-time PvP win, the reward tab of the arena reward panel should show the 1-win row with an enabled Receive button. Clicking it should send the row's 10 gems by mail, once. After that the row should show as received with its button disabled, and the server should refuse a second claim. The gems should arrive only when the mail is collected. This matters because players who earn these milestone rewards should get them exactly once and through the mailbox, never twice.

The arena test currently covers a draw: it checks the draw counters and that the server answers with SP_ERROR_NULL. It then moves on to the weekly ranking reward, where a claim made with nothing due is refused with 220350001 and pays no gems. Nothing covers the per-win reward rows on UIPanel_BattleArenaNetReward. So a broken Receive button, a missing mail, or a claim the server lets through twice would all go unnoticed. That part of the panel and its server handler probably still needs work in other files, so that the claim updates Pvp_reward_win_cnt, sends a mail, and refuses repeats.

To test it I drive a real win with Coroutine_P_ARENA_PVP_ROUND_START and Coroutine_ArenaPvPEnd(1, 180), and check that Pvp_win_cnt is 1. Then I open the panels the way the competition modes do: UIPanel_BattleArenaNet first, then the reward panel, then a click on Radio_Reward. I go through the UI rather than calling Coroutine_P_ARENA_PVP_REWARD_U directly because the button state is part of what is wanted. The test should see three UIItem_ArenaNet_Reward rows with exactly one active m_Button_Reward, and that button must be enabled. Rows load asynchronously, so I wait with Frames rather than asserting at once.

Clicking the button should raise Pvp_reward_win_cnt to 1 and deliver a mail whose attachment is 10 gems. I call MailManager.instance.Initialize() before the click so the mail list starts empty. The gem count must not change at that point, because the reward comes by mail. Afterwards the button must be disabled, so the player can't click it again. The server path needs its own check: calling Coroutine_P_ARENA_PVP_REWARD_U(1) again must be refused with 221630001.

Then I check that the mail actually pays. I reinitialise the mail manager and fetch with Coroutine_MailCheck(true), which confirms the mail came from the server and not just local state. I find the single mail with the matching attachment, collect it with Coroutine_GetPointReward, and expect exactly 10 more gems. Last, I hide both panels and take a fresh gems baseline before the existing weekly-ranking refusal check, so its no-change assertion still holds on its own terms.